The admin code-behind pages are hard to read. The user list page, like several sibling admin pages, casts controls that are already text boxes back to TextBox, calls ToString() on values that are already strings, and uses unclear local names. Examples are page and count for the pager's index and size, and arrUtilID for a list of user ids. This cleanup should make the code clearer without changing behaviour. Filtering, paging at 15 rows per page, and the check and stop bulk actions must work exactly as they do today.

In the user list page, BindData builds strWhere from ddl_column and txt_keyword, adds a status filter, and feeds the pager through SqlExt.GetItemCount and the repeater through SqlExt.GetCurrentPage. The column check and the filter text both call ToString() on ddl_column.SelectedValue, which is already a string. The keyword is read through a cast of txt_keyword to System.Web.UI.WebControls.TextBox, which is noise if the field is already typed as a TextBox. I probably need to confirm that in the designer file before I drop the cast. The locals page and count are misleading. One is a zero-based page index, and the other is the page size that is also assigned to AspNetPager1.PageSize as 15. So I'll call them pageIndex and pageSize, matching the parameters they feed.

Btn_CheckSelect_Click and Btn_StopSelect_Click each split RequestString("Item") into arrUtilID. The name says nothing about the contents, which are user ids, so userIds fits better. The two loops are nearly identical, and I could fold them into one helper. I won't do that here. The stop handler only changes status when userStatus is 1, while the check handler always sets 2, so merging them adds branching for little gain. Keeping this to renames and removing redundant calls makes it easy to review as behaviour-neutral.

The edge cases are about compile and null behaviour. If SelectedValue could ever be null, ToString() would throw today and the plain comparison would not. As far as I know DropDownList returns an empty string when nothing is selected, so nothing should change in practice. Removing the casts only compiles if each field's declared type already exposes Text. The same cleanup applies to the sibling admin pages: the block list, admin list, reply config and collect edit pages have the same casts, ToString() calls and vague names such as bn, sh and AdminLevelID. Those get the same treatment so the admin area stays consistent.

Verification is mostly that the project builds, plus a smoke check on the page. Searching by each column should still filter. Paging should still show 15 rows and the same total. Check should set the selected users to status 2, and Stop should still move only status-1 users to 3.